The layer tree in WorldBuilder has a few small faults. The worst: if you drag a lot or object manager onto a layer whose references refuse it, such as the global layer, the node disappears from the tree even though nothing changed in the world. Other faults: cancelling the cluster-trees dialog carries on as if nothing was chosen. Looking up a lot name whose node is missing throws. Null or invalid objects in a manager break tree population. A reloaded world does not always restore its active layer. A refused drop should leave the tree exactly as it was.

The bug I care most about is in the drag-and-drop handler that moves an object manager node under a layer. Right now the handler takes `objMgrNode.Parent` into `tmpParent` and at once removes `objMgrNode` from it. Only after that does it work out where the node should go and call `AddReference` on the target layer. When `AddReference` returns false, the method returns false and never puts the node back. The world still holds the reference in its old place, but the tree no longer shows it. Dropping a lot onto the global layer's references is the clear case: the drop is accepted as a Move, the lot is refused with an error message, and the lot node is gone.

I could re-insert the node on each failure path. But that means remembering its old index and keeping three branches in sync. It is simpler to detach the node only once the model has accepted it. So in the `ObjectManager` target branch and the active-layer branch, the removal goes after a successful `AddReference` and just before the `Nodes.Add`. In the `Layer` branch, `world.AddObjectManager` reports no failure, so the removal just follows that call. `objTypeChildCount` is still read before the add, so the insertion bookkeeping stays the same.

The other fixes are small guards. When the cluster-trees dialog returns anything but OK, the method currently falls through and goes on with whatever `layerNodes` already held. A cancel should stop there, so I return. The lot-name lookup does `gameObjNode.Text` straight after `GetNodeFromKey`. It should return null when no node has that key, and callers probably already treat null as "unknown", though I should check them. When building nodes for a manager's objects, `GetObjectAtIndex` can give back null or an object that is not `Valid`. Passing that to `CreateNode` is asking for trouble, so those are skipped.

The check for an active layer gets an `ObjectManager` from `world.GetActiveObjectManager()` and never disposes it. I'm wrapping it in a `using` so the wrapper is released on both the early `return true` and the message-box path. I still need to confirm that disposing this returned object only releases the wrapper and does not tear down the active manager itself.

On load, `SetActiveLayer(refObjMgrNode)` sits inside the block that only runs when the node text is empty and a default name is made. A saved layer that already has a name therefore never becomes active again on reload. Moving the `bIsActiveLayer` check out of that block means the active layer is restored whether or not the node was named.

For tests, the drag test should drop the lot node onto the global layer's references and answer the message box. It should check that the result is `DragDropEffects.Move`, that the text shown is `kError_AddLotToGlobalLayer`, and that the lot node's parent is still the original layer's references. A load test with a named active layer would pin down the active-layer restore. The surrounding form code is getting error reporting for failed world loads and only saving settings after a successful save; those are separate from this file.